Adding a row to the vehicle usage expense sheet overwrites that entry's remarks with "Total" instead of putting the Total label on its own row. Saving then writes every sheet row, including Total and blank rows, as bill records in VehicleUsageBill, so a two-entry bill becomes six records. If the database rejects a row during save, the user needs to see the error, and the entered sheet should stay on the page so they can try again. Entries should keep their remarks, only real entries should be saved, and save failures should be visible and recoverable.

When a row is added, the code sets "Total" in column 0 at RowCount - 2, along with the TOT tag, the lock and bold. It also writes Txttotalamount into column 5 at RowCount - 2. An old comment notes that this is the same index as the row just filled. So the data row loses its remarks ("note" becomes "Total") and gets locked, and the row below it, which should hold the Total, stays blank. The tests currently accept this: they expect "Total" as the first cell of the fuel fill and toll gate rows, and six saved records for a two-entry bill.

The fix is to move the label, tag, lock and bold to RowCount - 1, the row below the data row. Column 5 at RowCount - 2 keeps the entry's cost, so the data row holds its remarks and amount and the next row is a locked, tagged Total row. Another option is to keep the label on the data row and drop the remarks column. I reject it because remarks are user input and column 0 is where the Total tag belongs. Also, the save step needs the TOT tag on a separate row so it can tell entries apart from summary rows.

Saving then has to skip Total rows and blank rows instead of inserting one record per sheet row. Filtering on the TOT tag and on an empty description seems the natural test, but I still need to look at how the save loop reads each row. Once those rows are skipped, the two-entry bill gives two records, and bill[0] and bill[1] are fuel fill and toll gate. The vehicle, vehicle type and college columns, the shared rollno and the closing-km update to 4250 should be unaffected. The test's Save helper types the closing km into a cell of the sheet's last row. Because the row layout changes, it must now point at the last added data row, at Count - 4 in the helper's row list, and not at a Total or trailing row.

For the error path, I want an insert failure partway through the bill to show its message in lblalerterr and leave the sheet as it was. To reproduce it, I can add a partial unique index on VehicleUsageBill.UBillNo that only applies to 'E-2'. The first row then inserts, and the second row violates the index. The test checks that the message contains "UNIQUE" and that the sheet still has its seven rows. The index is dropped in a finally block so it cannot leak into other tests.

A few nearby issues in the same page are worth fixing now. Fpvehiclecmd reads the bank-mode checkbox from row 0 rather than the active row, so the bank fields follow the wrong entry. lblerr1 gets "Please Add Vehicle" but is never made visible. The final cost calculation adds the previous Txtfinalcost on every click, so it keeps growing. Tax plus total gives the same result on every click.

The tests should confirm several things. rows[2] and rows[4] begin with "note" and keep their amounts, 236 and 55. rows[3], with its empty cells removed, is just "Total". The sheet has seven rows and btnremoverow still removes toll gate. Saving writes exactly two records with the expected mode and bank fields. A forced database error shows up on the page and leaves the sheet in place.